The private Encrypt and Decrypt helpers are hard to read because their locals carry meaningless names such as buffer2, buffer3 and stream2, so a reader has to trace each one to learn that it holds the initialization vector, the decoded input or the crypto stream. Decrypt also keeps a single-use local for the UTF-8 encoding. I want these locals named after what they hold, as part of the wider naming cleanup in the helpers. Behaviour must not change at all. Text encrypted before this cleanup must still decrypt, and the same input must give the same output.

Encrypt takes the first eight characters of the key string as UTF-8 bytes. It builds a DES encryptor from them and from a fixed eight-byte array, writes the UTF-8 bytes of the text through a CryptoStream into a MemoryStream, flushes the final block and returns the result as Base64. Decrypt does the reverse. It decodes the Base64 input into a byte array, writes it through a decryptor stream, and turns the MemoryStream contents back into a string through a local holding Encoding.UTF8. Nothing is wrong with the logic. The trouble is only that buffer2, buffer3 and stream2 say nothing about their roles.

I'll rename buffer2 to iv in both methods, buffer3 to cipherBytes, and stream2 to cryptoStream. I'll call Encoding.UTF8.GetString directly instead of going through the utf8 local. I'll leave stream alone, since it is already clear enough. I'm keeping this to renames on purpose. The code invites other edits too, such as wrapping the streams in using blocks or dropping the cipherBytes allocation sized to text.Length, which FromBase64String overwrites anyway. Each of those is a separate decision and doesn't belong in a naming pass. Decrypt's output probably feeds other code, such as the connection-string loading that calls Encryption.DecryptText, so the ciphertext format has to stay exactly as it is.

The main risk is typing a value wrong. The iv array must keep exactly the same eight bytes, in the same order, in both methods. The Substring(0, 8) on the key, the Write offsets and lengths, and the FlushFinalBlock calls must not change. The catch blocks and what they return stay as they are. The other helper files in this cleanup get the same kind of renaming. Those are separate edits, and this file has no other callers to update because the method signatures don't change.

A test should pin down two things. First, round-trip: for a fixed key and a range of texts, including an empty string and non-ASCII characters, Decrypt(Encrypt(x)) returns x. Second, compatibility: Encrypt gives the same Base64 string it gave before the rename for a fixed input and key, and an already stored ciphertext still decrypts to its known plaintext.